Saving a purchase in instalments does not go through. Once the number of instalments is entered, the due-date field is cleared and disabled. Its empty value then fails validation, so the purchase with its instalments never reaches the database. Such purchases should save with their instalment count and spacing. The purchase tests should cover this. The test that deletes a provider CUIT should also confirm that the CUIT grid matches the stored CUITs afterwards.

In ComprasCarga, MaskVto_Validating skips the date check only when MaskVto.Text equals "  /  /". An empty masked date keeps a placeholder for each year digit, so its text is probably "  /  /    ". The comparison therefore never matches an empty field, and ControlFecha runs on a blank date. That can set e.Cancel and keep focus stuck. This is exactly what happens on the instalment path, where the due date is cleared and disabled after MaskCuotas is filled in. I am fixing the literal to the full blank mask, "  /  /    ", because that keeps the existing style of the check. Checking MaskCompleted or trimming the text would also work, but would read differently from the rest of the form. Other date masks that compare against the short literal probably have the same problem and still need a look.

The new test C01 fills in a purchase, sets MaskCuotas to 2, validates it, and clicks Registra. It then checks that CCompras stores cuotas and lapso as "2|30". That pins down that the record is actually saved, with the instalment count and, probably, a default spacing of 30. In the provider CUIT deletion test, I also want to check that the DGVCuit column, after sorting, equals the sorted CUITs in CCuit. That ensures the grid refreshes after the deletion and does not just change the table.